When a territory custom filter rule cannot be turned into an expression, for example a number rule whose value is null because the text was not a number, the failure is only logged. The rule silently disappears, so the grid shows rows the user meant to exclude. A rule that fails to build should instead match no rows.

Right now both Add overloads in TerritoryFeedbackGenericFilters wrap expression building in a try/catch. The catch only calls Logger.Critical, and _bodyFilter stays as it was. One case throws: comparisonValue.GetType() is called on a null value. Another throws when DictionaryName is unset. In either case the failed rule adds nothing to the combined filter, so GetExpression returns a predicate that ignores it, or matches every row if it was the only rule. That is the wrong outcome for a filter. The user asked to narrow the rows, and silently widening them hides the problem.

In both catch blocks I'll AND a constant false into _bodyFilter, or use the constant on its own when _bodyFilter is still null. This keeps the chain of AndAlso calls consistent and makes the whole filter match nothing. I prefer this to rethrowing, which would break the popup and the page, and to trying to guess a value for the rule. I'll also update both comments so they describe the new behaviour. A test should build a filter from a single rule with FieldName calls__c and a null ComparisonValue. Run over rows holding 3 and null, it should return nothing.